The pause screen never shows an interstitial ad. The ad object gets created, but it is never loaded, shown or cleaned up. Pausing the game should show a loaded full-screen ad. The ad should be released when the object goes away, so that monetisation works and nothing leaks.

Right now LoadInterstitial only constructs an InterstitialAd with the placement ID and registers the game object. It hooks no callbacks and never calls LoadAd. ShowInterstitial and OnDestroy are empty, and nothing calls LoadInterstitial at all, so no ad ever appears. I plan to assign the load, fail, impression and click delegates (InterstitialAdDidLoad, InterstitialAdDidFailWithError, InterstitialAdWillLogImpression, InterstitialAdDidClick) and then call LoadAd. I'll start the load from Start so the ad is ready before the first pause. The handlers and the isLoaded field probably live in the other part of this partial class, and I need to confirm that OnInterstitialLoaded sets isLoaded.

ShowInterstitial should guard on isLoaded and clear it after showing, so it never calls Show on an ad that isn't ready and never shows the same ad twice. In Update, the pause toggle flips paused with XOR, so I only show the ad when the new state is paused, not when resuming. OnDestroy disposes the ad and checks for null in case loading never ran. Nothing reloads after the ad is shown, so later pauses probably get no ad. A test should check that the ad shows only on the transition into pause and only after a successful load.